Several data-layer table mappers break when a database row has NULL in a numeric, date or boolean column. ServiceBureau rows are one example: a NULL in columns such as CreatedBy, UpdatedDate, DeletedBy, IsMaster, AccountBalance, MULTIPLIER, SB_FEE, ADDDTE or UPDDTE makes the mapping fail, so records come back partly filled or not at all. Mapping should accept NULL in these columns and fill the model field with the type's ordinary default value. Rows that hold real values must map exactly as they do now. The same fix is wanted in the other table mappers that follow this pattern.

The ServiceBureau mapper builds its model inside a try block. It does this by calling Convert.ToInt32, Convert.ToDateTime, Convert.ToBoolean, Convert.ToSingle or Convert.ToString directly on each row[...] value. Only two columns are guarded with row.IsNull: Parent_ServiceBureauId and DeletedDate. Those fill nullable-looking properties only when the column has a value. Every other value-typed column goes to Convert as is. When ADO.NET hands back DBNull.Value, those Convert overloads throw an InvalidCastException. That jumps to the catch, and every field after the failing one is left unset. String columns go through Convert.ToString, which turns DBNull into an empty string, so they are not part of the problem.

The cause is that DBNull is not null as far as Convert is concerned. Convert.ToInt32(null) gives 0, Convert.ToDateTime(null) gives DateTime.MinValue, Convert.ToBoolean(null) gives false and Convert.ToSingle(null) gives 0. So if the raw cell is turned into a plain null before it reaches Convert, each call quietly produces the default instead of throwing. I plan to route each value-typed cell through a small DbValue helper that returns null for DBNull and otherwise passes the object through unchanged. Rows with real data therefore convert exactly as before.

The code does suggest another route: copy the existing row.IsNull pattern onto every column. That would add a conditional per field across dozens of lines in several mappers. It would also leave the property at its initial value rather than a clear default, which is the same result with much more noise. Making the model properties nullable would change the models' public shape and every consumer of them, and that goes well beyond fixing the crash. A one-line wrapper keeps each assignment readable and the same in every mapper. I am leaving the two existing IsNull guards alone because they already work, and leaving the string conversions untouched.

Edge cases deserve thought. A NULL DeletedBy will now read as 0, a NULL IsDeleted or IsMaster as false, and NULL dates as DateTime.MinValue. Callers that treat those values as meaningful could be misled, and that probably needs a look where dates are shown or compared. A column name that is missing from the row still throws ArgumentException from the indexer, exactly as now. The helper only deals with NULL values, not with schema mismatches.

The same pattern exists in the EnrollmentInformation, FeePayments, AdditionalProducts and VendorPayments mappers. There, IDs, OFFICEID, SERVICE_BUREAU_ID, amounts, the PRIOR_YEAR_* counts and the ADDDTE/UPDDTE/PROCDTE dates get the same wrapping. DbValue has to be reachable from all of these mapper classes. Probably it belongs in a shared base class of the Tables mappers, but I still need to check which base they share and whether any mapper stands alone. Other mappers in the same folder likely need the same sweep.

A test should build a DataTable with the ServiceBureau columns and put DBNull in each converted column. It should check that mapping finishes without an exception and that each field holds the expected default (0, 0f, false, DateTime.MinValue). A second row with concrete values should round-trip exactly, which shows nothing changed for normal data. Another check should confirm that the Parent_ServiceBureauId and DeletedDate behaviour is still as before. Similar tests for one or two of the other mappers would catch columns that were missed.